The CIV list's generic search text gets changed every time its filter is built. A second build parses text that has already been parsed, and the search term the user sees drifts from what they typed. The field should keep the entered text, and rebuilding the filter should give the same result each time.

Inside the `_genericFilter != string.Empty` block, the code assigns `FilterParser.Parse(_genericFilter)` back into `_genericFilter`. It then uses that value in the LIKE terms for NumeroCIV, FrotaNumero, DocumentoReferenciaNome and Observacao. Because the field is overwritten, any later build of the filter parses the already parsed string again. The stored text also no longer matches what the user entered. The fix I'm choosing is to hold the parsed value in a local `genericFilter` and feed that local into each OR term. The field stays untouched. Changing the setter to parse once would still leave the stored text different from the input, so I'm not doing that.

The same pattern appears in the OS vencida, consulta OS, OrdemServico and DadoRncCipp filters, and those need the identical treatment. Other classes with a `_genericFilter` probably need a look too. I'm leaving the shape of the clause alone, including the trailing " OR " before ")". A test should build the filter twice with input that `FilterParser.Parse` changes, and check that both strings match and that `_genericFilter` still holds the original text.